Opening this non-resident enterprise income tax report screen fails with a null reference in Init. This happens whenever the report info, or its taxPaymentFoundationMode, has not been set yet. The screen should still open in that case. It should show the existing no-assessment message instead of crashing, so users without a payment foundation record can see the report.

Init builds dataGridContainerExtend by reading _taxCansultantForReportInfo.taxPaymentFoundationMode.YSSDL directly, before base.Init runs. The existing comment admits that the null guard in CustemInit does not cover this line. So when either the report info or its taxPaymentFoundationMode is null, Init throws before the screen gets to its own no-assessment handling. I want to guard both levels. When either is missing, the container constructor should get the default value of YSSDL's type, and CustemInit should then show its no-assessment message as it already does. I still need to confirm that CustemInit actually does this for a default YSSDL.

I could use a null-conditional chain. But the result would become nullable and might not match the constructor's parameter type. Instead I'll add a small generic helper that takes an availability flag and a getter, and returns default(T) when the flag is false. The lambda keeps the property read lazy, so nothing is dereferenced unless both checks pass. The call stays before base.Init, keeping the ordering the comment relies on, and the comment needs rewording. A test should cover three cases: report info null, taxPaymentFoundationMode null, and both set. Each should open without throwing, and the populated case should pass the real YSSDL.